The apply-mode dropdown still fills its items with the old RoleTheme.ApplyMode names Override, Plus and Minus. The enum now uses Copy, Add and Remove, so the control no longer builds. It has to list the current modes under the same three Chinese labels, so SelectedMode can parse them back.

This control fills its Items with three ListItems. Each shows a Chinese label (覆盖, 增加, 减少) and uses the name of a RoleTheme.ApplyMode member as its value. The comment says SelectedMode relies on this: it runs Enum.Parse on the selected value, and any value that is not one of these names throws. The enum members are now Copy, Add and Remove, so the references to Override, Plus and Minus no longer compile. I keep ToString() on the enum members rather than writing the names as string literals, so the compiler catches any future rename.

The mapping keeps the meaning: Override becomes Copy (覆盖), Plus becomes Add (增加), Minus becomes Remove (减少). The labels and their order stay the same for users. Stored or posted values that still hold the old names would now make Enum.Parse throw. Other callers of the old members probably need the same update, and that still needs a look. A test should select each item and check that SelectedMode returns Copy, Add and Remove in turn.